Deep creation of stereotype data records the same stereotypes in the visited list more than once. In hierarchies with super stereotypes, relationship source and target stereotypes, and parent element aggregations, the list keeps growing with repeated entries. This wastes time and memory and can yield duplicated results. Each stereotype reached during the walk should appear in the visited record exactly once.

CreateStereoTypeDataDeep already receives visitedStereoTypes and passes that same list down to every recursive call. The comment says so: every level shares one record of what has been seen. Yet after each recursive call, for SuperStereotype, RshipSourceStereoType, RshipTargetStereotype and each aggregation's ParentElementStereoType, the caller also runs visitedStereoTypes.AddRange on the call's result. The return value is probably that shared list, or at least what the nested call already put into it. So the nested entries get added a second time at each level. The duplicates build up with depth and with the number of branches. If the list is used for a contains-style check, that check also slows down as the list grows.

Since the shared list is already filled as a side effect, I will make the recursive calls and throw away their return values. I will not try to de-duplicate afterwards or switch to a set. Those would hide the double counting without removing it. I still need to check how top-level callers use the returned value, so that they keep getting the full visited collection. A test should build a small hierarchy where two relationship ends or aggregations share one parent stereotype. It should then assert that every stereotype appears in the visited list once and that the walk still reaches all of them.